On the loading screen, players who pick French or Russian still see some of the doctor introductions in English: Dr. Alexander in the French set, and both Dr. Sarah and Dr. Alexander in the Russian set. Those lines should appear in the player's chosen language, like the rest of the text.

LoadingGameManager sets DoctorDescription.text with a switch on the doctor index, and it has a separate switch per language. In one block, case 4 still sets an English sentence for Dr. Alexander. Its neighbouring cases are probably already French, so I am treating it as the French block. In a later block, cases 3 (Dr. Sarah) and 4 (Dr. Alexander) are also English, and that block is probably the Russian one. These strings look like untranslated leftovers from copying the English block. Nothing in the selection logic is wrong.

I will only replace the string literals and keep each case and the concatenation layout as they are. For Russian I will use the proper Cyrillic name, Александр, so the file must stay saved as UTF-8. The game's font needs to include accented Latin and Cyrillic glyphs, and that still needs a check. The fade in SelectOperationManager that leads into this scene probably also matters, because the loading screen has to stay visible long enough to read. A check should load the scene once per language for doctors 3 and 4 and confirm the text is no longer English.